After installation, JalraNix probably fails to load its zip library, because the bundled zip DLL is written beside the executables as Ionic.Zip.dll. JalraNix references the assembly DotNetZip, so probing looks for a different file name. The installed DLL should be loadable at runtime.

The installer takes the embedded resource My.Resources.Ionic_Zip, writes it with File.WriteAllBytes to TentativePath plus "\Ionic.Zip.dll", and records the path through LogIncrement. The comment says it goes beside the executables so that .NET's default assembly probing finds it. Probing matches on the referenced assembly's name, though, and JalraNix references DotNetZip. The runtime therefore looks for DotNetZip.dll and never finds the file we write. I'll keep the same resource bytes and only change the target file name to DotNetZip.dll. I'll also reword both comments so the reason for that name is clear.

Because the path passes through LogIncrement, the install log records the new name. Any uninstall or cleanup that reads this log probably removes the right file, but code that hardcodes Ionic.Zip.dll still needs a look. Existing installs may keep a stale Ionic.Zip.dll. A test should confirm that DotNetZip.dll exists in TentativePath after install and that JalraNix can open a zip.